In helicopter missions, the first climb does not mark the run as started the way the car's first throttle does. The game stays in its "in game but not ready" step. Outside the ladder rescue and wreck missions, the second button ("Fire1") also does nothing. The first upward input should start the run. In other missions, Fire1 should fire a rocket from the scene's weapon, so those missions can be played and tested.

Today the helicopter input script reads the axes into the HelicopterController each frame and routes Fire1 to SecondBT. SecondBT only acts when a RescueHeli or WreckMain has registered. With neither present, the press is dropped. Nothing in the script touches Config.Step, so a helicopter run probably never moves from stepInGameButNotReady to stepInGame. The car side advances the step on its first throttle (the tests press "Vertical" and expect stepInGame). To mirror it, after setting forceAltitude I check whether Step equals stepInGameButNotReady and forceAltitude is above zero, then set stepInGame. Only a positive climb counts. Descending or turning on the ground should not start the run, and the check runs only in the branch where controls are live.

For the fallback, I add a final else in SecondBT that looks up a WeaponSystem with FindObjectOfType and calls Launch when one exists. I keep the mission callbacks first so the ladder and wreck still take priority. I do not cache the weapon, because a lookup only on a button press is cheap. The null check covers scenes without a weapon. A test should check two things: one climb frame turns Step into stepInGame, and Fire1 in a mission without rescue or wreck launches a rocket without logging errors.